The audio-sample extraction component reads its fourth input into a local named `endSample`, but the value is an end time that pairs with the start time and goes to `ExtractSamples`. The name reads like a sample index. It should say it is a time.

In `SolveInstance` the component reads four inputs: a file path, a normalize flag, `startTime`, and a fourth double that defaults to -1 and is stored in `endSample`. That double goes straight to `CoreAudioInteropHelper.ExtractSamples(filePath, startTime, endSample)` as the partner of `startTime`. So it is probably an end time in the same units, with -1 probably meaning "to the end of the file". The name suggests a sample count or index. That would tempt someone to feed it frame numbers or to convert it before the call.

I'm renaming the local to `endTime` in its declaration, in the `DA.GetData(3, ...)` call, and in the `ExtractSamples` call. Nothing about behavior changes: the default stays -1 and the argument order is the same. I should still check that the name and description registered for input 3, and the helper's own parameter name, say "time" too. A test only needs to confirm that extraction output is the same for the same inputs.